Reaching the goal in a boss race must keep working now that the game's shared mode enums have been consolidated. The goal handler still compares the chosen boss against an old car-info boss-level enum. It should compare against the consolidated boss enum so boss unlocking and the "UNLOCKED!" message keep behaving as before.

When the player reaches the goal and `M_nBossLevel` is below 7, `aBehaviourGoal` checks whether `M_BossModeChildren` equals the current boss level. It does this by casting the level to `CarInfo.EBossLevel`. If they match, it bumps `M_nBossLevel` and, for any boss below `CarInfo.EBossLevel._7`, writes "BOSS <title> UNLOCKED!" using `m_pListCar[M_nBossLevel]`. Otherwise it clears the label. `M_BossModeChildren` is now typed as `Common.EBossModeChildren`, with values `Boss0` to `Boss6` mapped to 0 to 6. `ItemController` already indexes boss coin configs by it. The old enum no longer fits.

I am switching the cast to `Common.EBossModeChildren`. The upper check becomes `< Common.EBossModeChildren.Boss6`, the last value in the new enum. When the player beats boss 5 or lower, the unlock message shows the next car. The incremented level then stays within the seven cars listed in `ECarList`.

A test should pin down three cases. Beating the highest unlocked boss raises the level and names the next car. Replaying an earlier boss clears the label. Beating `Boss6` does not index past the car list.